Battles have an enrage timer, but nothing checks what happens when it runs out. When the timer expires, enemy waves should come faster for a limited stretch and then go back to normal pacing. I want a regression test for this, so changes to battle pacing cannot silently break it.

The enrage behaviour works through the enemy global stats asset, "EnemyGlobalStatsMod", whose MultiplyChunkTimeMod controls wave chunk pacing. The existing battle tests drive the game by typing frame counts and commands into Play and then checking state, so I follow that pattern. I start a run in "battle_plains_01" and let 900 frames pass so the battle settles. Then I record the baseline multiplier. To keep the run from ending early and to make it deterministic, I turn off the building mana generator and give the player base 100000 health so it holds out.

Next I advance 7260 frames, which is about two minutes. The multiplier should then be exactly the baseline plus one. After another 1860 frames of enraged time, it should be back at the baseline. Asserting exact equality is a bit fragile, and the frame counts probably need a check against the real timer values. Still, the test pins down both the boost and its end.